Asking for a file's IDM upload status (FormTransaction/GetIDMFileUploadStatus) never returns where the file is. The server is never queried, so the call fails even for files that were uploaded. It should return the file's download address when the IDM server holds it, and an empty result when it does not.

Right now the status code builds an empty IDMReadQuery and reads result.Response[0].IDMlink. Response is probably null or empty, so that read throws. The catch block then looks up dictionary["TenantCode"], but requests send "tenantCode", so the logging probably throws as well. SONumber, SOSNumber and unitNo are declared inside the if block and then dropped, so nothing could filter on them anyway.

I'll add a readQuery method on IdmManager that turns an attribute dictionary into arguments through the existing AddArgument, which already skips empty values. It runs the existing Search and maps each hit to a DownloadedDocumentDetails, with the fileurl as IDMlink. It also records the serialized query, the UTC time and the user. Keeping this next to Search means arguments are built the same way as in other searches, with no second copy of that logic.

In the caller I hoist the three variables out of the block, read the link with FirstOrDefault so no match gives an empty result, and fix the log key. Some GetDocumentUrls callers pass currentUser by position, which probably lands in the wrong parameter, so those calls need a look too.

Tests should check two things. For an uploaded image, the status returns the same fileurl as the listing. A document that is not on the IDM server returns an empty array.